Async handlers registered through ExposeTask fail silently: when the returned task faults, nobody sees the error. Separately, parameter values containing backslashes or line breaks break the generated call string. Faulted tasks should be logged, and such values should pass through intact.

ExposeTask wraps methodBody in Expose and calls it without awaiting. The handler returns at once, and any exception inside the task goes unobserved, so failures vanish. I don't want to block the handler, and the existing comment already accepts fire-and-forget. So I attach a continuation with TaskContinuationOptions.OnlyOnFaulted that writes t.Exception through Log.Error with LogTag, and I update the comment to match. Successful and cancelled tasks produce no log.

In the parameter-building loop, each value gets escaping for single and double quotes only. A raw backslash or newline still ends up in the built string, and the receiving side probably misreads it. I escape backslashes first, so the backslashes added later for quotes, \n and \r are not doubled again. Then I turn newline and carriage return into escaped sequences, using the same doubled-backslash form as the existing double-quote replacement. A test should pass values that mix a backslash, quotes, \n and \r, and check the exact output string. A second test should check that a faulting task passed to ExposeTask leads to a logged error.